Role selection has no test for what happens when the player clicks the pony that is already selected. That click should do nothing: the selection stays on that pony and the screen stays on role selection. Without a test, a regression that leaves the screen could go unnoticed.

The existing test enters role selection, checks that CurSelectRoleIndex is 0, clicks Role_2 and expects GoesTo to reach the map. That covers picking a different owned pony. It does not cover clicking the pony that is already current. The intended behavior is probably that re-clicking the current pony neither leaves the screen nor changes the index. I'm extending this test rather than writing a separate one because it already has the setup, and checking both steps in sequence also shows that the no-op click doesn't block the later selection.

After clicking Role_0, I run PlayerLoop for 200 frames so that any delayed transition has time to fire. Then I assert that Controller.CurrentSceneId is still GameSceneId.RoleSelection and that the index is still 0. After that, the Role_2 click and the map transition proceed as before. The test name changes to describe both behaviors. Whether 200 frames covers the longest scene transition still needs a look.